When an aircraft goes into this damaged state, the front and right wheel colliders are switched off but the left wheel collider stays active. The wreck can then snag or pivot on one wheel. All wheel colliders should be disabled so the model behaves consistently.

The code that handles this state in AircraftBase raises the Rigidbody's angular drag to 0.4. It hides goEngineMeshes and goGroundCollision and disables the colliders on goWheelFront and goWheelRight. It also turns off both wing trail renderers. The comment says outright that only the front and right wheels are disabled. That leaves goWheelLeft's collider in contact with the ground while the other two are gone, which probably makes the wreck drag or spin on a single point. I want all three wheels treated the same, so I am adding the same collider disable for goWheelLeft and updating the comment to say the wheel colliders are disabled.

I am keeping the one-line-per-wheel style instead of looping over wheel objects, since the surrounding code addresses each wheel field directly. One thing to check is that goWheelLeft is always assigned and has a Collider; otherwise GetComponent returns null and the call throws. A test should put an aircraft into this state and assert that the front, left and right wheel colliders are all disabled while the intact model stays visible.